Two problems with the POS device code. When setting the receipt printer's character set fails, the device gets closed and an error is raised, but printing still continues on the closed device. That causes a second, confusing failure. Separately, reading a serial response that arrives in several pieces loses the earlier pieces, because each read overwrites the buffer. A reply spread over more than one poll is never decoded correctly. Both should behave sensibly.

In the print path, the `Device.CharacterSet = CharacterSet` assignment sits in a try block whose catch calls `Device.Close()` and `RaiseError(ex.Message)`. Execution then falls through into the `PrintNormal` branches as if nothing had happened. I'll record in a local flag whether the character set was applied. If it wasn't, I'll skip the print branches with an empty guarded branch ahead of the existing if/else chain. Returning from inside the catch would be the obvious alternative, but I don't know what follows the chain, so I'd rather not change it. Whatever comes after the chain still runs, and it probably needs a look to confirm it doesn't touch the closed device.

In the serial loop, `Com.Read(bbData, 0, bufferSize)` always writes at offset 0. `UnpackSerial(bbData, read)` therefore only ever sees the latest chunk. I'll keep a running `total`, read at offset `total`, and pass `total` to `UnpackSerial`. The requested count has to be capped at `bbData.Length - total`, or an overlong reply overruns the 2000-byte array. Once the buffer is full the cap becomes zero, and the existing `read <= 0` exit should then end the loop; that is worth checking. A test should feed a frame split across two polls and expect it to decode, and feed a failing character set and expect no print call.